The level-preview code in ChooseSceneLevelController declares a throwaway Sprite variable and reassigns it for each resource before handing it to an image. That makes a simple block harder to read than it needs to be. It should become a direct load-and-assign, with identical behaviour.

Right now, for each level, the block loads the "bg" sprite from "gfx/levels/level_" + idLevel into a local `sprite` and assigns it to `bgImage`. It then reuses that same local for "sObj" and `sObjImage`. When `shadowImage` is non-null, it reuses it again for "shadow". The local adds nothing: no null check, no caching, no second use of a value. It is only a hop between Resources.Load and the image. I could give each sprite its own named variable, but that is still more noise. Assigning the result of Resources.Load<Sprite> straight to each image's `sprite` property reads best.

Behaviour has to stay exactly the same. The loads keep their order, the shadow load still runs only when `shadowImage` exists, and a missing resource still assigns null as before. The `levelNumText` line, which shows idLevel + 1, stays as it is. No other file depends on a local variable, so nothing else changes. There is no logic to pin with a test. A quick check that the level 0 preview still shows its three sprites and the label "1" is enough.